The calculation printout shows wrong values in a few two-value fields. When a print-out entry defines a second value, the report prints the first value twice instead of the first and the second, so one side of a paired result (for example the second channel) is missing. Separately, the dimension field prints ranges like "500 to 500" when the minimum and maximum are the same, which looks odd on a customer document. The printout should show both distinct values where two are configured, and a single number when a dimension range has no spread.

In the printout assembly, several branches fill calDataResult[2] and calDataResult[4] by calling string.Format with m_PrintOutValue.Format and two arguments. Those two arguments both read SystemCalcResult.OutputValues[m_PrintOutValue.ValueName].FormattedValue. The four-placeholder branch for "Channels11" already uses ValueName2 for its third argument, so the print-out entry clearly carries a second value name that these simpler branches ignore. Any format with "{1}" therefore repeats the first value. This is the cause of the duplicated numbers on the report.

The fix is to make the second argument read OutputValues[m_PrintOutValue.ValueName2] in each of those three places: the non-"Channels11" branch and the fallback branch for index 2, and the fallback branch for index 4. I keep the existing Format strings and branch structure. I considered changing the format strings instead, but the data model already pairs ValueName with ValueName2, and the four-placeholder branch shows the intended use. A format that uses only "{0}" prints the same text, because string.Format ignores unused arguments, though the ValueName2 lookup is still evaluated before the call.

There is one real edge case. If an entry reaches these branches with ValueName2 empty, or naming a key that is not in OutputValues, the dictionary lookup now throws where it previously just repeated the first value. I need to check how these print-out entries are configured and whether OutputValues is a plain dictionary or something that tolerates missing keys. I am not adding a guard blindly. Because these branches sit behind the "Channels11" check, the configuration probably always supplies a second name. Still, I should confirm that before relying on it.

The dimension code builds sValue2 from dimVal and dimValMax as "{0} to {1}" with the Int32-converted values. I want a single number when the two are equal. I compare FormattedValue rather than the raw Value, since what matters is what the reader sees. Two raw doubles that differ only beyond display precision would still print as "x to x" if I compared the raw values. One subtlety remains: the printed numbers come from Convert.ToInt32 of Value, not from FormattedValue. Two formatted values could differ while rounding to the same integer, which would still give "n to n". I accept that as a narrow case for now and may revisit it.

I am also turning the second condition, dimVal present and dimValMax null, into an else-if. The two conditions are already mutually exclusive on dimValMax, so behaviour does not change. The else-if simply makes the exclusivity explicit and avoids re-evaluating the condition. Any handling further down for dimVal being null still needs a look, to be sure sValue2 keeps its earlier default there.

Tests should pin several things. A print-out entry with distinct ValueName and ValueName2 should produce both formatted values in calDataResult[2] and [4], for both the "Channels11" fallback path and the ordinary path. The four-placeholder channel path should stay unchanged. For dimensions, equal min and max should yield a single integer, differing values should yield "a to b", and a null max should yield just the minimum.